The chat bubble view class is hard to read and maintain. Almost every member access is wrapped in casts to MovieClip, DisplayObject, DisplayObjectContainer or ModelObject. Null checks go through a Boo runtime equality helper, and string lengths go through UnityScript extension calls. This noise hides the actual logic: mood handling, text sizing, shaking and swaying, and typewriter timing. It also ties the class to scripting-runtime helpers it does not need. Please rewrite it as plain, idiomatic C#. The class must behave exactly the same for every mood, speaker and typing state.

The class is littered with conversions. The constructor passes its MovieClip argument to the base constructor through a cast to DisplayObjectContainer. Frame changes call gotoAndStop on visualMc and perso through MovieClip casts, even though perso is already declared as a MovieClip. Positions on txt go through DisplayObject casts, even though txt is a TextField. Every mood and speaker comparison casts both sides to ModelObject before reading id. Refresh and isLastChar test for null with Boo.Lang.Runtime.RuntimeServices.EqualityOperator. SkipToEnd-style logic and isLastChar measure _textToWrite through UnityScript extension get_length calls. None of this adds behaviour. It only obscures the code and drags in runtime helpers.

My plan is to remove the casts wherever the static type already exposes the member. Null tests become ordinary == and != checks, and length lookups become the string's Length property. In isLastChar, the ternary that returns false when there is no sentence becomes a short-circuit && expression. It is equivalent: with a null _metaSentence it returns false without touching _textToWrite, and otherwise it compares _charIndex >= _textToWrite.Length as before. Refresh still returns early when _metaSentence is null. The hero branch still uses frame 1 with perso.x = 5, and other speakers use frame 2 with x = 284. The constants for shake, sway and text size stay untouched.

I could keep the casts and only swap out the runtime helpers, but then the readability problem stays. I could also introduce local variables for _metaSentence.mood.id to shorten the long conditions. That would be a separate refactor, though, and I would rather keep this change a mechanical one-to-one rewrite so it is easy to verify.

The main risk in dropping a cast is member hiding. If TextField, or the declared type of mood, redeclares x, y, visible, metaGo or id with "new", the uncast access would bind to a different member than before. I still need to check those declarations. I also need to confirm two more things. First, the base class exposes visual as a type with getChildByName and visualMc as a MovieClip, or the uncast calls won't compile. Second, the types of ModelDialogMoodEnum and ModelDialogPersoEnum members expose id directly. For null checks, I need to confirm that the declared type of _metaSentence doesn't overload ==. If it does, plain == could differ from the Boo helper. Probably it doesn't.

There is one more edge case: _textToWrite being null while a sentence is set. I'm not sure how get_length treated null. Length will throw, so I should check that the sentence setter always assigns a string before isLastChar or the skip path can run. The comments about the wait clamped to at least 1, the shake duration and centered-text offsets describe behaviour that stays the same, so they can remain.

A test should pin down four things. First, isLastChar is false with no sentence, false mid-typing, and true once _charIndex reaches the text length. Second, skipping leaves _charIndex at length minus one, so the final character still types normally. Third, Refresh picks frame 1 with x 5 for HERO and frame 2 with x 284 for any other speaker, and returns early with no sentence. Fourth, SetSize applies 40 for BIG and BIG_SHAKE and 12 for WHISPER. Running the existing dialog flows before and after the rewrite should show identical text motion and timing.